The checkout screen and the checkout service pass data through intent extras keyed by string literals typed separately in each place, such as "args" and "checkoutedItems". If one side renames or mistypes a key, the other side silently gets null and checkout breaks without any compile error. The keys each screen shares with the service or with the result screen should come from a single shared definition.

Right now this screen starts the checkout service with the serialized args under the literal "args". It also opens LiveCartCheckoutCompleted with the serialized items under "checkoutedItems", once for in-progress reports and once for the final result. The service reads "args" and the result screen reads "checkoutedItems" using their own copies of those strings, so nothing ties the two ends together. I'm switching the service extra to CheckoutService.EXTRA_CHECKOUT_PARAMS, since the service owns that contract. The items extra becomes BundleConstants.CheckoutedItems, because it belongs to the screen-to-screen handoff, not to the service. The "success" extra stays a literal here for now.

The constant values need a look. The receiving side (the service's onStart handling and LiveCartCheckoutCompleted) must read the same constants, or the old literal values must be kept, or checkout parameters arrive empty. The same cleanup is happening in the broadcast receiver's result and progress extras and in the PeriodicTasksService actions, so they should all land together. A test should start checkout and check that the service deserializes args, including clearAfterCheckout. It should also check that the completed screen gets items in both the in-progress case and the final case.